Two faults in the main window need fixing. When a new favorites folder is set up, its favorites are re-encrypted with the default settings only along one prompt path, so other paths leave them with the folder's own settings even though a default exists. Separately, merely clicking the top File menu runs the open-shortcut action, which is meant only for individual shortcut entries.

In the favorites-folder setup, the call to UserFavoritesFolder.ChangeEncryptionSettingsToDefault sits inside the same inner If that holds the If offering DefaultEncryptionClearUseExistingYN. So the check on _rep.DefaultEncryptionSettings.IsEmpty runs only when that inner branch is taken; on the other path through the enclosing block the favorites are never re-encrypted, even though the comment says the rule is simply "re-encrypt when a default now exists". I move the IsEmpty check and the call out one level so they run after the inner If closes, whichever way it went. If the user declined both prompts the default stays empty and the folder keeps its settings, as the comment says. A test should cover each prompt path and check that favorites end up with the default settings exactly when one exists.

ShortcutFileOpenMenuItemClick has Handles MainFileMenuItem.Click, so opening the File menu runs it with the File menu item as sender. It casts the sender to MenuItem and reads Tag as the DataSource that buildOpenShortcutItems sets, which the File menu item probably does not carry. I drop the Handles clause. I still need to confirm that buildOpenShortcutItems wires the handler to each shortcut item, so those entries keep working.